In the CDMA theme data queries, choosing a BSC as the filter does not narrow results to that BSC. The query filters on the cell OID instead, so results are wrong or unfiltered. Results should be restricted to cells belonging to the selected BSC.

In two query-building methods of this theme data-access class, a block checks whether objFilter.BscOid is non-null and non-empty. When it is, the block adds a DataQueryFilter on the "oid" column using objFilter.CellOid. The guard and the value do not match. It looks like a copy of the cell filter where only the condition was changed. So a BSC selection either filters by whatever CellOid holds, possibly nothing, or silently does nothing useful.

The fix in both places is to filter on "related_bsc" with objFilter.BscOid, so the value matches the guard. I'm using "related_bsc" because it is probably the column that links a cell row to its parent BSC. I should confirm that name against the performance tables the queries hit, and I should check whether a separate CellOid filter exists elsewhere that I must not disturb. A test should pin down that supplying only BscOid yields rows whose related_bsc equals that value.